The color member on the scroll-bar color structure is still called `afx`. The name says nothing, so code that sets the background color of alarm-table scroll bars is hard to read and maintain. Give it a readable name and update every place that assigns it.

In the alarm table's Initialize, after both scroll bars get their page-size bindings and `kfm(true, GlobalContext)` is called, the code writes `this.ValueSource.GetAlarmState(GlobalContext) & 4294967295` into `RowScrollBar.bae.afx` and `ColumnScrollBar.bae.afx`. Other controls assign the same member: the text editor's scroll bars, the scroll-bar slider, the combo-array content and end columns, the list panel, and the alarm scroll bars' `cih`. The color structure now calls that member `ColorMaskHigh`, so every assignment site has to move to the new name together or the build breaks.

I am only changing the name. The masked value and the order of the statements stay as they are. I'm not adding a forwarding `afx` alias, because that would keep the unclear name in use. Any sites in files not listed here still need a search for `.afx`. The build compiling is the main check. A test could also confirm that after Initialize both scroll bars hold the low 32 bits of the alarm state in `ColorMaskHigh`.